Several small bugs in the REST mapping layer make templates behave wrongly. Building nested object paths crashes when an existing property holds a non-object value. A batch action that has no URL, or gets no result, yields an odd "response". Conditional field transforms throw away earlier output. Undefined JavaScript values are not treated as missing when paths are resolved. All four should behave the way template authors expect, without exceptions.

When walking dotted names, the code casts parent[name] straight to ObjectInstance. If the slot holds a string, a number or undefined, that cast throws, when it should fall through to the null check and create a fresh object. A soft "as" cast fixes this. When resolving values without create, only Null.Value and values that stringify to empty count as missing. A JavaScript undefined probably stringifies to "undefined", so it slips through as a real value. I'll add a Connection.IsUndefinedValue check, though I still need to confirm that helper exists and does what its name says.

In the batch action, actionResult starts as an empty constructed object. So after the request block, nothing can tell "no call made" from "call returned an empty object". I'll start it as null and only supply an empty object where it is exposed as templateVars["response"]. Then the later code sees null when nothing came back, unless action.Result sets it. The code after that needs a look to make sure it copes with null. In the case-transform builder, the "{{??}}" and regex-guard branches assign result instead of appending, which drops any prefix built for earlier cases. They should use +=. Tests should cover four things: a nested path over a scalar, an undefined segment returning null, a multi-case transform keeping every case, and an empty batch giving an empty response object.